The bootloader updater opens registry keys to read a device's FriendlyName and to update the COM port database (ComDB), but it never closes those keys. The handles stay open until garbage collection. Every registry key the updater opens should be released as soon as it is no longer needed.

In each of the three routines, the code opens a registry key. It then opens the first subkey, with write access, to read FriendlyName. The last routine also opens further keys (subSubKey and registryKey2) to rewrite ComDB. None of these RegistryKey objects is closed, so the native handles stay open until the finalizer runs. Because some of them are opened writable, a later open, or another tool editing the same device keys or ComDB, may still see our handles held.

My plan is an explicit Close() right after each key's last use. In the first two routines that means just after FriendlyName is read. In the update routine it means after SetValue on ComDB, closing innermost keys first and the root last. Wrapping everything in using blocks would also cover the exception paths, but it means re-indenting code that is interleaved with logging and try blocks, so I'm keeping the change minimal. That leaves a gap: if GetValue or SetValue throws, these keys still leak. A test should confirm that the FriendlyName values and the ComDB bit update are unchanged, and that the keys can be reopened for writing afterwards.